Importing a legacy configuration no longer lines up with the current permission model. When an old security group lacks the site "global config" permissions or the agent-operations permission, the conversion still tries to strip site and global permissions by their old names, which the renamed enums no longer have. Converted groups must end up with exactly the current permissions their legacy grants justify.

The legacy converter starts each group from a full permission set and strips whatever the old Permission list does not contain. On the site side it still removes SitePermission.ModifyGlobalConfig and SitePermission.ShowGlobalConfig. On the global side, a missing AgentOperations removes GlobalPermission.StartAgent and StopAgent. Elsewhere, the site permissions are being renamed to ShowRulesList, ShowSignatureRules, AddRule, DeleteRule, ShowSiteConfig, ModifySiteConfig and similar. The per-site config permissions are now called ShowSiteConfig and ModifySiteConfig. For the agent side, the member I map AgentOperations onto is GetAgentData.

The fix is a name mapping, not a change in logic. Legacy ModifyGlobalConfig maps to SitePermission.ModifySiteConfig and legacy ShowGlobalConfig to SitePermission.ShowSiteConfig. The legacy source names stay as they are, because they describe the old file format. In the AgentOperations block both removals become GetAgentData. Removing from the set twice does nothing harmful, but it is redundant. I still need to check the current GlobalPermission enum for any other agent-related member that should also go when AgentOperations is absent. A test should convert a legacy group missing ShowGlobalConfig, ModifyGlobalConfig and AgentOperations. It should assert that ShowSiteConfig, ModifySiteConfig and GetAgentData are absent and that the other permissions remain. A second test should convert a fully granted legacy group and assert that nothing is stripped.